The PLC logic editor cannot yet describe an operand that comes from communication, and its operator set lacks greater-than, less-than, equals and XNOR. Calibration writes need a readable way to be queued in the main work loop, not a bare number.

Variable_Type currently runs 常量 = 1, 测量量 = 2, 配置量 = 3, and Variable_Operator ends at 非 = 11. The operator summary notes that explicit values keep each number fixed. So I append the communication type as 4 and the four new operators as 12 through 15 instead of slotting them in by meaning. Inserting or renumbering would probably shift the codes of items already stored. Both enums are Byte, so the new values fit. Code that switches on these enums, likely Frm_Variable and whatever encodes PLC_Variable's VarXType/VarYType and VarOperate, still needs a look so the new members get handled and do not fall through.

For the work loop, Frm_Display_Event already pokes WorkNum with the literals 6 and 7 because WorkNum is incremented on entry. The calibration write is step 9, so the trigger value is 8. I want that as a named Byte constant with the off-by-one explained, rather than one more magic number. Whether step 9 in IXVAVIK_Main really performs the calibration write still needs checking. Tests should pin 通信量 = 4, 大于..同或 = 12..15, unchanged older values, and the trigger value 8.